The acquisition-setting presets no longer build against the updated PelraVia interface definitions. Filter types, decimation rates and the cutoff parameter names of the filter helper have been renamed there, and the old names are still used in the absolute shaft vibration preset and the bearing/velocity presets. The presets need to compile again and produce the same acquisition configuration as before. The measurement-channel bandwidth settings should name an explicit filter type that the updated interface accepts. The consistency checks must keep accepting exactly what the setters write, so profiles still validate after the update.

Today AbsoluteShaftVibrationAcq and its sibling presets override AbstractVibDynAcquisitionSetting with constants from PelraVia.GeneratedCode. They use FilterType.BUTTER_HP for the AC and DC paths, FilterType.BUTTER_LP for the measurement filter, and Decimation.DECRATE3692 or DECRATE3000 or DECRATE8000 for AC and DECRATE100 for DC. The per-channel measurement methods call FilterHelper.SetFilter and FilterHelper.CheckFilter with FilterType.NONE and the named arguments lowerCutOffFrequency and upperCutOffFrequency. Once the interface uses the new names, none of these references resolve.

The cause is a pure naming change, so I map each old name onto its new counterpart. BUTTER_HP becomes BUTT_HIGHPASS, BUTTER_LP becomes BUTT_LOWPASS, and the DECRATE members become FREQ_…HZ members carrying the same rate. The helper's named parameters become cutofffrequencylow and cutofffrequencyhigh. Every numeric value stays as it is: cutoffs, orders, ripple, damping, the DC removal cutoff and the gains. The aim is for the generated configuration not to drift. I could have switched to positional arguments to dodge the parameter rename, but the named form is what makes these long calls readable. It also keeps the low/high meaning explicit, which matters given the comment that the cutoffFrequency goes into the lower cutoff.

The one place that is not a plain rename is FilterType.NONE in the Bandwidthsettings calls. The updated enum probably offers no equivalent "no filter" member, so I use BUTT_HIGHPASS there. That matches the Ch2 semantics, where only the lower cutoff is populated and the upper stays 0. For Ch1 the order stays 0 and both cutoffs stay 0, which probably keeps that channel effectively unfiltered whatever the type. Still, it is a different enum value being written, and it needs a look at how the device side interprets an order-0 high-pass. I apply it identically in SetFilter and CheckFilter for both channels. If the setter and checker disagree, CheckMeasurementCh1 and CheckMeasurementCh2 would throw on profiles they themselves produced.

The using for CommonProfileModule.Profile.DataBase goes, because nothing in this file refers to it any more. The sibling presets also drop WendyBaseInterface.DataBase. I keep WendyBaseInterface.WendyProfile and PelraVia.GeneratedCode. The doc comment about DECRATE3692 not being a round multiple of BlockLen 6000 still describes the right pairing. The name it uses is now historical, so I leave the wording alone rather than risk blurring the warning about changing both values together.

Other presets use the same names, and they have to move in the same step or the project will not build. The bearing presets at FREQ_3000HZ and the velocity-related one at FREQ_8000HZ follow the same mapping, as does any other caller of FilterHelper with the old parameter names. I should search the project for the old identifiers rather than rely on compile errors alone. The literal file paths and line numbers passed to ProfileConstandException are not touched.

A test should pin down that for each preset the Set methods followed by the matching Check methods do not throw. That covers the Ch2 case with a non-zero damping, converted through damping*1000 to a short, and a non-zero cutoffFrequency. A test should also check that the AC and DC filter types, decimation rates and measurement filter type resolve to the same underlying values the device previously received. That check is what shows the rename kept the behaviour, apart from the deliberate change away from NONE.